The JSON exporter still calls `ByteArrayConverter` through names from the old API: a shared accessor with a random-factory method, and a byte-array conversion helper. That helper class is being reworked with descriptive names, and other code is moving to the new ones. Until this file follows, it won't build against the reworked class. The goal is for it to compile against the new API and behave exactly as before when seeding its random generator and returning saved JSON as a variant.

This file touches `ByteArrayConverter` in five places. It builds its `Random` from the shared converter instance, once at the field initializer and again when the settings are reset. Its three SaveJSON-to-variant style overloads (whole document, a start/end page pair, and a ranges string) each write into a `MemoryStream` and return `ConvertByteArray(mem.ToArray())`. The converter is being reshaped across the project. Neighbouring code is already moving from short unclear names like `ahen` and `ahel` to `ConvertPageIndexRangesToPageIndices` and `IsValidIndex`. The old entry points this file uses are going away too, so it needs to move to `ByteArrayConverter.Instance.GetRandom()` and `ByteArrayConverter.ToVariant(...)`.

I'm keeping this to a straight rename with no change in behaviour. The stream handling, the `m_cleanJSON`/`m_indentedJSON` defaults and the reset logic all stay as they are. I should check that `ToVariant` wraps the bytes the same way `ConvertByteArray` did, so COM callers get the same result. I should also check that `GetRandom` still hands out a fresh `Random` per call rather than a shared one, because the reset path reassigns `m_rand`. Every other caller of the old names has to be updated at the same time, or the build breaks. One thing to look at: `m_rand` is declared `readonly` but is reassigned outside the initializer, so it's worth confirming that the reset happens in a constructor. A test should save a small document through each of the three variant overloads and compare the bytes with what SaveJSONToStream produces.